Starting an RDD/FDD capture on a reader's diagnostics page fails silently when the reader serves no diagnostics, for example when it is not connected or refuses the login. Nothing tells the user what went wrong. If the FDD start succeeds and the RDD start then fails, the FDD capture keeps running in the background with no running state on the page. Starting a capture that the reader cannot serve should show the error to the user, leave the page not running, and leave no recorder running. A test should cover this.

Today the start handler awaits `_fddRecorder.Start` and then `_rddRecorder.Start`, both for paths under SavePath, the hostname folder and a shared base name. Only after both does it set `IsRunning` and call `Save`. The existing comment says a failing start ends this async void method before the flag is set, and the caller does not observe the exception. So the user sees no error. If the second start is the one that throws, the FDD recorder is left running while the page says nothing is running.

I'll wrap both starts in a try/catch. On failure I check whether `_fddRecorder.IsRunning` and, if it is, await its `Stop`. Then I show the message through `_dialogs.ShowOkError` and return before `IsRunning` is set or settings are saved. I only stop the FDD recorder because the RDD start is the last step: if it throws, probably nothing is left to stop there. The test should still check the RDD recorder's state to catch that assumption if it is wrong. Another option is to let the exception reach a global handler, but an async void command gives the caller nothing to catch, and the dialog service is already the way this view model talks to the user. Checking `IsRunning` rather than tracking which call failed also covers an FDD start that throws partway.

The test resolves the diagnostics page from a container that holds a test dialog double. It adds a simulated reader on a loopback address, navigates with a `DataSource` parameter, and waits for `DiagnosticConfiguration` to load. Then it sets SavePath and Prefix and executes `StartRddFddCaptureCommand`. Because the command is fire-and-forget, the test polls until a dialog appears or a time limit passes. It asserts exactly one dialog was shown and that the page, the FDD recorder and the RDD recorder all report not running. This only holds if the recorders are registered as singletons in the test container; the registration helper still needs a look to confirm that.